The throw-force code for zombie weapons casts `force.y` to float in three places, although it probably already is one. The casts add noise and suggest a type conversion that doesn't happen. The same cleanup is going through other scripts in the project. The goal is tidier code with exactly the same throwing behaviour: every computed force must stay the same.

Three throw paths in PlayerPropsManager compute `y` the same way, as `Mathf.Pow(0.01f * (float)force.y, 2)`. `force` is probably a Vector3, since `force.x` gets a float assigned and `force.y` feeds float maths everywhere around it. That would make the `(float)` a no-op: the product `0.01f * force.y` is already a float, and the result passed to `Mathf.Pow` stays the same. I'll drop the cast in all three copies and leave everything else as is. That includes `a`, the `THROW_ZOMBIE_TARGET_ANGLE` term, `V` and the `force.x = -1 / V / 0.02f` assignment.

The one case to rule out is `force` having some other type. If `force.y` were a double, removing the cast would make the product a double, and `Mathf.Pow` would probably no longer compile. If it were an int, `0.01f * force.y` would still promote to float, so the result would not change. I need to check the declaration of `force` before editing. The three blocks are copies of each other, so I could pull them into a shared helper. I'm not doing that here, to keep this a purely cosmetic change like the other cast removals. A test should show that the project compiles and that, for a fixed weapon position and `force.y`, each throw path produces the same `force.x` as before.